ExchangeSettings.Create does not behave consistently with bad input. Text that fails to parse as a fee or markup gives a failed Result, but a negative value such as "-1" parses and then throws from the constructor. Callers that build settings from user input have to deal with both failure paths. A negative exchange fee or internal conversion markup should give the same failed Result as unparseable text.

Create parses exchangeFee and exchangeInternalConversionMarkup with decimal.TryParse, using NumberStyles.Any and the invariant culture. When parsing fails it returns Result.Failure with "Invalid exchange fee" or "Invalid exchange internal conversion markup". A parsed negative number passes that check and goes on to the constructor. The doc comment says the constructor then throws. So a caller working with Result gets an exception for one kind of bad input.

The fix is to treat a negative value the same as a parse failure at each of the two checks: add the "< 0" test to the same condition so the existing message is reused. Zero stays valid, because the test is strictly less than zero. I keep the constructor's own check as a guard for direct callers. The doc comment needs updating. A test should pin down that "-1" for either field gives a failed Result carrying the matching message and does not throw, and that "0" still succeeds. It is also worth covering "(1)", which NumberStyles.Any probably reads as a negative value.